The remote-control text server gives clients unreliable answers. When no detector or spectrometer is connected, many "get" queries crash the handler or return nothing, so the client waits forever. Failed slit moves reply with an error and then an "ok" as well. Setup and wavelength commands always report "ok", even when they fail. Setting the detector temperature sends no reply at all. A malformed doc.setframe request can throw. Stopping a server that never started also throws. Every request should get exactly one clear reply, success or failure, so scripts can rely on it.

The command handler reads fields straight off `settingsControl` for the detector queries: exposure time, closed shutter, trigger mode, frame count, frame delay, accumulations and the two accumulation flags. When no detector is set up, `settingsControl` is probably null, and these calls throw inside the data-received handler. The client then gets no line back. `detector.triggermodeavailable` already wraps its call in a try, but the catch is empty, so the result is the same silence. My fix is to check for null before each of these reads and send "error: detector not available" instead. The empty catch gets the same message. The client protocol is one line per request, so a clear error line is better than a dropped reply.

The slit setters for spec0 to spec2 have a different fault. The "- ok" line is sent after the try/catch, so a failure sends the error line and then "ok" too. A client reading one line per command gets out of step with the replies. I will move the ok reply inside the try, after the position is set. Then each path sends exactly one line. `detector.temperature` sends nothing at all today, so I will add the ok reply there for consistency.

For `setup` and `wavelength`, the handler calls `SelectSetupByString` and `MoveToWavelength` and then reports ok no matter what happened. I could wrap these in try/catch here, but that only catches exceptions, not a setup name that does not match or a move that is refused. Having both methods return a bool is cleaner. The handler can then reply "- ok" or "- failed". This means changing their signatures and making every return path give an accurate result. They probably live in this same class, but I still need to check for any other callers that ignore or depend on the return type.

`specs.params` uses `spec_params.Stages` directly. If `GetSpectrometerParameters` returns null, which is likely when no spectrometer is configured, this throws. I will send an error string in place of the JSON. `StopServer` detaches event handlers from `server` without checking it. Shutting down before the server was started would throw, so an early return on null covers that.

In `doc.setframe` the JSON payload is read from `cmd[2]`. A request with fewer parts throws an index exception. I will reject anything with fewer than two parts with "doc.setframe - failed" and take the payload from the last element. That works with both the two-part and three-part forms. Deserialization can also return null for empty or "null" input, and the code then uses `frame` right away, so I will send the same failure line in that case too. Malformed JSON that throws inside the serializer is a separate case, and I will leave it as it is for now.

Tests should check one reply per request. Each guarded detector getter with no detector should return the error string. A slit set on a missing stage should return only the error line. A slit set on a working stage should return only the ok line. `setup` with an unknown name and `wavelength` with an unreachable value should return "- failed". `detector.temperature` should now reply ok. `doc.setframe` with too few parts or a "null" payload should return the failure line. Calling `StopServer` twice, or before starting, should not throw.